Monthly attendance totals written to dch_sumace are split wrongly. Records with no cost centre land in an empty-centre bucket instead of being charged to the employee's employment cost centre. Totals are also grouped by attendance code when payroll needs them by wage code, so several attendance codes that map to the same wage code come out as separate rows. Payroll wants one row per wage code and cost centre, with blank centres falling back to the employment's. The same fallback should show up in the detail and absence tables.

Today the loop over attendance records copies z.Prac_str as it is into every output. That covers the row table (as DBNull when null), the absence table (as an empty string), DetailSumace.PridatSumaceKody, DetailSumace.PridatOdprac and the StrSmena passed to shift detection. InsertujDchKodySuma then groups sumace_kody by the raw kod and the string prac_str, and writes Kod and Vyr_kod as the same value. So a record with a blank or null centre goes into its own group with an empty key, not the employment's centre. Two attendance codes that share one payroll code also give two dch_sumace rows.

For the cost centre, I want to resolve it once per record, right after the length check, into a local prac_str. If z.Prac_str is null or whitespace I take zam.PracPom?.Prac_str, trimmed, and use an empty string if that is missing too. Otherwise I take z.Prac_str, trimmed. Trimming both sides matters, because a padded value and a clean one would otherwise count as two different centres when grouped. Every place that now uses z.Prac_str then uses this local, so the rows, absences, both DetailSumace calls and the StrSmena all agree. Fixing only the grouping step would leave the detail tables showing a centre that differs from the totals. One side effect: the row table's prac_str becomes an empty string instead of DBNull when nothing resolves. That is probably fine, but whatever reads that column still needs a look.

For the wage code, the grouping key becomes the payroll code looked up from Globals.DchKody.Polozky. I match on Vyr_kod and take MzdKod1, and fall back to the code itself when no entry matches or MzdKod1 is null. A small private helper keeps the GroupBy readable. I considered mapping the code earlier, in PridatSumaceKody, but that would change what the detail sumace_kody table means for other callers. Mapping only where dch_sumace is written keeps the change local. Vyr_kod on the written row then takes the kod of the first record in the group. When several attendance codes merge, that keeps only one of them. It is a loss of information, but the column still needs some value and the first one is deterministic given the row order.

The lookup is a linear FirstOrDefault run once per row during grouping. The code table is small, so I am not adding a cache. If Globals.DchKody is not loaded, this would throw, so I need to check that it is always initialised before this path runs.

Edge cases: when the employment record is missing, the null-conditional falls back to an empty string, which matches the old behaviour of the absence table. A record whose own centre is whitespace only is treated as blank. A code missing from the table keeps its own code as the key, so no rows disappear. I will also extend the method's summary to say it groups by wage code and cost centre.

Tests should check several things. First, a record with a null centre for an employee whose employment has centre X produces a dch_sumace row with X, and appears with X in the absence or detail tables. Second, two attendance codes with the same MzdKod1 merge into one row whose Kod is that wage code. Third, a code with no entry in the table still gets its own row. Fourth, values that differ only in whitespace around the centre merge into one row.